In the two methods that style a block of worksheet cells, the local holding the cell range is called `mergedRange`. Nothing is merged there; the range only gets a style applied. The misleading name should go, so readers don't assume cells get merged. Behaviour must stay exactly the same.

Both styling methods work the same way. They build a style from the document style settings (fill pattern, font colour and so on), create a range from the worksheet's Cells, and call ApplyStyle with the style and a flag. The first method creates the range from a start cell and an end cell. The second works out row and column counts from start and end indices. Neither calls Merge, yet both name the range `mergedRange`. That name is probably copied from merging code nearby, and it suggests a side effect that doesn't happen.

I'll rename the local to `styledRange` in both places. A comment would explain the name but leave it misleading, and renaming the methods is a larger change than needed. The rename stays inside each method, so no callers or other code have to change. I'll keep the explicit `Range` type in the second method as it is. It's the same sweep as the other renames going through the add-in helpers and the Office utilities. No test should see any difference beyond a clean compile.